Across the HUD, island, map, airplane and save-data scripts, many boolean results are written as a ternary that maps a comparison onto true or false, sometimes inverted into false : true. This pattern is noisy and hides intent. Inverted cases like the airplane lock covers and the "slot exists" checks are easy to misread. I want every one of these simplified so the condition itself is passed or returned directly. The code should read plainly, with behaviour exactly unchanged: the same blockers, warnings, gates, hangars and slot flags in every state.

Right now the in-game HUD builds most of its active/inactive decisions in the form `SetActive((condition) ? true : false)`. The mission log's caution warning and package-picked-up marker use it. So do the fuel tank refill blocker, the per-airplane lock covers, the three hangar upgrade blockers, the new-airplane buy blocker, and the save slot `exists` flag. The same habit shows up elsewhere: the profile and saved-game buttons in HUD_Controller, the hangar gates and hangars in IslandManager, the "you are here" marker in MapIconButton, the landing gear HUD toggle in AirplaneControl, and two PlayerPrefs readers in DataControl. None of these is wrong. But each condition already is a bool, so the ternary adds only noise. Where it is written `? false : true`, the reader has to invert the condition mentally to know what happens.

The plan is to drop the ternary everywhere and pass the expression straight through. When the branches are `true : false`, the condition goes in unchanged. When they are `false : true`, I negate the comparison by hand rather than wrapping it in `!( ... )`. So `currentUnlockedAirplanes[n] == 1 ? false : true` becomes `currentUnlockedAirplanes[n] != 1`, and the savedGames/profiles title checks become `!=` against the default title. Flipping the operator reads more naturally than a negated parenthesised equality, and the existing comments ("active when the matching airplane is not unlocked", "exists when its title differs from the default") then match the code word for word.

I need to be careful about operator semantics. Negating `==` into `!=` is exact for ints. For string comparison in C# it is also exact, because `!=` on strings is defined as the negation of `==`, so a null entry behaves the same as before. The compound fuel condition `priceToPay > money || priceToPay == 0` keeps its short-circuit order and just loses the outer parentheses. `packageWasTaken` is probably already a bool field, so it can go in directly. The DataControl readers return `GetInt(...) == 1` directly. For the tutorial check a missing key still yields the default 0 and therefore false, which keeps the "missing key reads as not done" comment true.

The other spots have to change together with this one, or the cleanup is half done and the codebase ends up mixing styles. In IslandManager, hangar gates use the `!= 1` form, while hangars 2 and 3 stay `== 1`. That asymmetry is deliberate: a gate shows when the plane is locked, and a hangar shows when it is unlocked. I must not flip the wrong one. The AirplaneControl landing gear call and the MapIconButton marker are plain `true : false` cases and need no negation.

Edge cases are limited to the inverted expressions and anything with side effects. No condition here calls a method with side effects apart from PlayerPrefs.GetInt and GetIslandName-style lookups, and those are evaluated exactly once both before and after. Indexing such as `AIRPLANE_PRICES[(int)newAirplane.airplaneType - 1]` and `currentUnlockedAirplanes[i+1]` stays identical, so any bounds behaviour is untouched.

A test should pin the truth tables. Each airplane button and hangar gate should be active only when its unlock flag is not 1, and hangars 2 and 3 should be active only when it is 1. Save and profile slots should report `exists` false exactly when the title equals the default. The refill blocker should be active when the price exceeds money or equals zero. LoadCurrentMissionPackage and the tutorial reader should return true only for a stored 1, and false for a missing key.